The Bland-Altman plot form and its layout code reach every plot input setting (subtype, form type, metafile name, axis labels, agreement values, alpha and no-intercept flags, init type) through a member called `SPL`. The histogram and scatter code uses the same short name for a different parameter set, so you can't tell from the name which structure is meant. I want the Bland-Altman input parameters reachable under a descriptive name that matches the other plot types. Nothing the user sees should change: same defaults, metafile handling, labels and help behaviour.

Today `BAPlotFrm` reads and writes everything about its input through `_plotInType.SPL`. `SetDefaultSubtypeText` switches on `SPL.PlotSubType` to pick the subtitle and footnote strings. The load handler stamps `SPL.Formtype` with `_formTypeIndex` and hides `CheckBox06` when `SPL.ShowNoInt` is 0. It hides the alpha label and spin boxes when `SPL.ShowAlpha` is 0. It then branches on `SPL.GraphicsInitType`: 1 and 2 generate unique metafile names from "BAPlot.emf" and "BAPlotGP.emf" and seed `InString` with defaults on first run, while any other value applies defaults every time. After the branch it sets axis labels from `SPL.Labels`. The closing handler deletes `SPL.MetaFileName` when `_settingD` is 0, and the shown handler passes `SPL.GraphicsInitType` to the help form.

The problem is the name, not the logic. `SPL` is used for the Bland-Altman input parameters and also, in `HistogramFrm`, for `ScatterPlot`'s parameters. In `PlotLayout` the same three letters carry the agreement math (`Agr.DiffMean`, `LmtMultiplier`, the limit and confidence values), so the name gives no clue which structure is involved. I am renaming the member to `SpInParms` on the Bland-Altman input type, and to `ScatterParms` on the scatter side, so each is self-describing.

One option is a forwarding property named `SPL` that returns the renamed member, so old call sites keep working. I don't want that. If the member is a structure, a property getter returns a copy, and statements like `_plotInType.SPL.MetaFileName = ...` or `BAIn.SPL.Agr.DiffMean = 1.0#` would stop writing through, or would not compile. A straight rename keeps field semantics, so every assignment still mutates the stored value. It also means every reference has to move at once.

That sets the scope. All `SPL` uses in this form must switch, including the file-load path that sets `_plot.PlotSubType` before `LoadFromString`, the reset path that calls `ApplyPlotType` and `SetVariableInfo`, and the render-complete path that loads and then `DelTree`s the metafile. The same goes for the whole of `PlotLayout`, and for `HistogramFrm` with its own new name. The compiler will flag any I miss. I should still search for anything that reaches the member by string, through reflection or name-based serialization, because that would fail silently. `InString` comes from `_plot.SaveToString()` rather than from the parameter structure, so saved option strings probably don't depend on the member name, but I want to confirm that.

I'll leave behaviour exactly as it is. That includes the `If Not PathHelper.IsEmptyName(...) = Nothing` check in the closing handler, which reads oddly next to the `<> 0` form used elsewhere and deserves its own look rather than a quiet change inside a rename. The branch order, the `_loadingFlag` handling and the forced `ShowAlpha = 1` in the layout code stay untouched.

A test should pin down behaviour across the rename. For init type 1, loading the form sets `Formtype` to the form's index and sets a metafile name derived from "BAPlot.emf". An empty `InString` gets filled from defaults for the given subtype and agreement values. Subtype 3 yields the subtitle and footnote strings 46208 and 46311. Init type 2 uses the "BAPlotGP.emf" name. With `ShowAlpha` 0 the alpha controls are hidden. Closing with `_settingD` 0 removes the metafile. On the layout side, `DataFlag` 0 should still give limits of -39 and 41.